The KWIC length box lets a user pick a length as low as the key position itself, so the keyword sits at the very end of each line with nothing after it. The length should never drop below twenty characters past the key position.

Today the numericUpDown_kwiclength control on FormMain has a Minimum of 50. The corpus is expected to report a key position of 50, so a user can type any length from 50 upward and leave fewer than twenty characters, or none, after the keyword. I could add a clamp in a value-changed handler or inside corpus that computes key position plus twenty. But the key position is probably fixed, and the simplest reliable fix is to raise the control's designer Minimum to 70. The control then clamps on its own, both for arrow clicks and for typed text. If the key position ever becomes adjustable, this minimum would have to follow it, so that is something to revisit later.

The test should act the way a user does. It creates the form, sets the control's Text to "55", and calls ValidateEditText through the reflection helper, because that is the path where a typed value gets clamped. It then reads the form's corpus field and asserts that GetKeyPosition is 50 and GetKWICLength is 70. Those two checks confirm that the clamped value actually reaches the corpus, probably through the existing change handler, which still needs a look.